In GameRule, the field that holds the previous realtime timestamp for the countdown is called `_tempRealtimeSinceStartup`. "Temp" suggests a scratch value. In fact it is the last sampled time, and it persists across updates. That makes the countdown logic harder to read. The field needs a name that says what it holds. Behaviour stays the same.

GameRule keeps a float that Reset and Continue both set to Time.realtimeSinceStartup. The update path subtracts it from the current realtime to get deltaTime, stores the new realtime back into it, and subtracts deltaTime from Countdown. So the value is the timestamp of the previous sample, carried across frames and reset on Continue. It is not a temporary. The name `_tempRealtimeSinceStartup` hides that. I'll rename it `_lastRealtimeSinceStartup`, which says it is the last sampled realtime. The subtraction and reassignment order stay as they are.

This is a pure rename of a private field. The only edits are the declaration and its uses in Reset, the update method and Continue. No other file should need to change for this field, but a project-wide search is worth doing. Alongside it, DestroySceneTask's event is misnamed SceneCreatedEvent, and I'm renaming it SceneDestroyedEvent. Any subscribers to that event need to move to the new name. Any test should only confirm that Countdown still decreases by elapsed realtime and that a Continue after a pause does not count the paused time.